Many test classes repeat the same block of setup code: they create an encrypted data file, load it into a model, add an account, and add categories. Each copy repeats the same asserts. The setup should exist in one place so that tests stay short and consistent, and so that a change to the setup steps is made only once.

Right now this test's setup does every step itself. It calls XmlFilemanager.createDatasource with "pwd", builds a Datamodel, loads the file, creates the "Giro" account, adds it through addOrUpdateAccount, and then loops to add "Salary", "Food" and "Fun". Almost the same sequence appears in several other test classes. They differ only in the password, the account name and the category list. Some of them save afterwards, and one can skip the account entirely. I'll put a shared helper next to click and model. It takes the file, the password, the account name and a params list of categories, and returns the loaded model without saving. Callers that need a saved file call saveData themselves.

A null account has to skip account creation, because one caller passes null. Categories are added to dm.CurrentAccount, which relies on addOrUpdateAccount with those flags making the new account current. That is probably true, since one caller already uses CurrentAccount. So this test reads the account back from dm.CurrentAccount. The colour setup and the bookings stay as they are, and the existing assertions should still pass unchanged.